Cached KVM clients are shared between concurrent requests, and this causes two failures. A client that has been marked for disposal is disposed by whichever request finishes first, even while other requests are still using it. Separately, when two threads create a client for the same key at the same moment, the cache insert throws. Each request should finish cleanly in both cases.

Today the finally blocks of both request paths release the client's SemaphoreSlim. They then dispose the client if UserName is blank or client.DisposeRequested is set. A cached client can have up to MaxConcurrentRequests callers in flight, so the first caller to finish after DisposeRequested is set tears the client down under the others. SemaphoreSlim.Release returns the count before release. If that count equals MaxConcurrentRequests - 1, this caller was the last one holding a slot, and only then should it dispose. I keep the null case as -1 so it never matches. The blank-UserName path stays as it is, because those clients are never cached and live for one request. Some caller probably still needs to be last after DisposeRequested is set; I should check how that flag gets raised.

On the cache side, the lock is dropped between the lookup and the insert, so Clients.Add can hit a key another thread just added. Re-checking under the lock with TryGetValue avoids that: I dispose my fresh client, reuse the cached one, and apply the caller's timeout to its JsonClient. Tests should cover racing creations of the same key, and disposal happening only after the last concurrent request completes.